The code that creates a UI object with a RectTransform under a parent is written out by hand in several places: the window lookup in WindowBase and the UIRoot children, including the guide mask. I want one shared way to build these parts, so creation behaves the same everywhere and future changes happen in one spot.

Today WindowBase already has a helper, MakePart, that creates a GameObject with a RectTransform under a given parent. But it is protected, so UIRoot cannot call it. Even the window lookup inside WindowBase builds its object by hand instead of using the helper. UIRoot repeats the same two steps in MakeChild and again for the GuideMask. The logic is the same in every copy, so the cause is only visibility and habit, not a real difference in behaviour.

I'll make MakePart public and static, and call it from the window lookup, from UIRoot.MakeChild and for the guide mask. A private copy in UIRoot would still be a duplicate. MakeChild keeps calling SetActive(false) itself. The guide mask must stay active, as its comment says, so it goes through MakePart directly and not through MakeChild. The rest of MakePart's body still needs a look, to be sure it adds nothing beyond naming and parenting that would change these callers. A test should check that each created object has the right name, a RectTransform and the right parent, that MakeChild results start inactive, and that the guide mask is active.